The local install screen has a Sophos (DHCP) option, but ticking it together with other packages and an Office suite is not covered. When a technician ticks it, the form should open the Sophos backup notes and run the Sophos installer from the antivirus folder on the programs share. This should happen after the other ticked packages and before Office, without showing "Operação falhou!".

The existing test in InstallLocalTests ticks LocalJava and LocalChrome with "Office 13 Pro". It expects exactly three logged commands: the Chrome msiexec line, then the Java cmd line, then the Office13Pro setup path. So the packages run in the form's own order, not the order they were ticked, and the Office suite comes last. Nothing covers the Sophos option. I need the install routine to handle DHCPSophos, probably by adding a step that points at the antivirus folder on the share rather than the technician's programs folder, and the test has to pin that down.

With DHCPSophos also ticked, the log should hold five entries. The first two stay Chrome then Java. The next two are "SOPHOS BACKUP.txt" and "savw_103_sa_sfx.exe" under the antivirus path, and the last is still the Office setup. The text file and the installer are independent launches, and I don't want the test to depend on which starts first. So I compare those two entries after an ordinal sort instead of fixing their order. Keeping the path as its own constant next to Share keeps the expectation readable. The test should also assert that "Operação falhou!" never appears in Messages, so a failed launch can't pass unnoticed. I still need to check how the form builds that folder path, since it uses forward slashes and an accented character.